In the event editor, after "Save and New Event" the fresh event's end-time picker shows the same time as its start, not the real end. The picker should show the appointment's actual end, so a new event ends an hour after it starts. Right now users see a zero-length event and may save it by mistake.

When the editor loads an appointment, it works out both startTime and endTime, the latter from Utilities.GetAppointmentEndTime. But it then assigns startTime.TimeOfDay to both controlTimePickerDropDownStartTime and controlTimePickerDropDownEndTime, so endTime is computed and never used. The end picker always matches the start. It is a copy-paste slip, so the fix is to feed endTime.TimeOfDay into the end picker. I'm keeping the call to GetAppointmentEndTime rather than reading the appointment's raw end directly, since that helper is probably where any adjustment lives. The all-day branch that follows still needs a look to confirm it overrides or hides these pickers as it should.

The test should exercise the path users hit. Open a new event, give it a title, press "Save and New Event", and wait until m_appointment is replaced. Then assert that the end picker equals the start picker plus one hour. This relies on a new event getting a one-hour span by default, which I'm inferring and should confirm. The test removes the saved first appointment from CalendarInfo.Appointments so it doesn't leak into other tests.